In the face-matching routine of the Revit server utilities, the local collection of accepted faces is named revitFaceMatchedMap. It is actually a plain list of Revit.Face, not a map. Right next to it sits revitFaceMatchedLossCountMap, which really is a dictionary, so the two names suggest the same kind of structure and invite misreading. Please rename the list so its name says what it holds. Behaviour must not change: the same faces are accepted, the fallback works the same, and null is still returned when nothing matches.

The method collects candidate faces in two stages. Any face whose matched outer-loop edge ratio is above 0.55 goes into a List<Revit.Face> called revitFaceMatchedMap. Faces below that ratio are bucketed by matched edge count in revitFaceMatchedLossCountMap, a Dictionary<int, List<Revit.Face>>. If nothing passes the threshold and that dictionary is not empty, the group with the highest matched-edge count is added, but only when that group holds at most two faces. The method then returns null if the list is empty, otherwise the list itself. The "Map" suffix on the list is misleading, especially beside a real map, and the comments around the fallback already treat it as a list of accepted faces.

I'll rename it to matchedRevitFaces, which reads as "the Revit faces that matched" and fits how it is used. I'm leaving revitFaceMatchedLossCountMap as it is, because it genuinely is a map keyed by count. The misspelled revitFacesOfHigestMatchedEdgeCount is also tempting to fix, but I'll keep this change to the one misleading name. Every use is local: the declaration, the Add in the threshold branch, the emptiness check before the fallback, the AddRange in the fallback, the Count < 1 null check, and the return. No signature changes, so callers are unaffected.

Because this is a pure rename, logic and edge cases stay identical: the strict greater-than 0.55 threshold, the limit of two faces in the fallback, and returning null rather than an empty sequence. A test, if one exists, should pin exactly those points: a face above the ratio is returned, a sole best fallback group of two or fewer is returned, a larger group yields null, and no candidates yields null. Existing tests should pass without change.